The purchase order data access class has its statement folder path left empty, so lookups that depend on it, such as checking whether a VIN is already taken by an imported purchase order record, probably cannot find their statements. The host-car flows are also untested: moving a car's state from a bill status, and the dealer return confirmation and rejection. The VIN check should work against the purchase order statement folder. These flows should be covered so a wrong state mapping, a lost previous state or a broken rejection shows up before it reaches dealers.

Today `DPurchaseOrder` sets `strPath` to `string.Empty`. The field sits next to helpers like `DDLRAccount` and `DCarChange` and probably acts as the folder prefix for the named statements the class runs. With an empty prefix, a call such as `CheckVINIsAssign` probably looks for its statement at the wrong place and fails or returns nothing useful. The fix is to give the class its real folder, "CYVATRA/整车管理/单据/采购单/". I could pass a path into each method or hard-code full names at each call site. But other data access classes probably follow the same convention of a per-class `strPath`, so setting the field keeps one place to change and matches the rest of the layer. I still need to confirm that the statements this class uses actually live under that folder.

On the test side, I want the host-car behaviour fixed in place. I seed a `t_mdm_dlr_car_store` row with move state PM600 and control id K2. Then I call `DHostCar.UpdateCarMoveStatus` with bill status 700. The row should end in PM700, with the old PM600 kept as `pre_move_state`. A bill status with no mapped move state, like "ZZ", must throw a `DataAccessException`. I pin its exact message, "方法:DataAccess.Vehicle.Car.DHostCar.UpdateCarMoveStatus,获取单据状态对应流转状态失败！", because callers and logs rely on that text.

Next comes the dealer return confirmation through `UpdateDlrReturnPVConfirmCar`. Approving with `OperationType.审核` should move the car to PR102. Rejecting with `OperationType.驳回` should return it to PM700 with PR102 as the previous state. So the rejection restores the state the approval replaced, not some fixed default. That is the easiest thing to get wrong, so I assert both columns. One edge case is the `update_control_id` concurrency check. Each update changes it, so I re-read it through `Control(...)` before each confirmation call instead of reusing K2. Otherwise a stale id would make the test fail for the wrong reason.

For the VIN check, I insert a `t_ve_bu_pur_order_in` row for VIN903 with `in_status` and `build_status` both '1'. `CheckVINIsAssign` should return true for VIN903 and false for VIN904, which has no row. Both calls run inside one transaction, and this test exercises the new `strPath` directly. I do not assert anything about other `in_status` or `build_status` values, since I have not confirmed which ones the statement filters on. That is worth checking before broadening the test.

Each test cleans up its seeded rows in a `finally` block, matching the existing purchase return test above, so a failed assertion leaves no stray rows behind for other tests. No production code other than the path field needs to change for this work.